CreateDiscoveryTask in the gateway service never releases the HTTP response it gets back from posting discovery groups to the dispatcher. Each call leaves the response and its underlying connection resources open until garbage collection. Responses should be released promptly once the task id has been read.

Right now CreateDiscoveryTask builds the dispatcher URL with DiscoveryRoutes.DiscoveryTask and awaits PostHelper.PostRequest, passing the discovery type as a parameter. It reads the body as a string, converts it to an int task id, logs it and returns it. The result is probably an HttpResponseMessage, since it exposes Content.ReadAsStringAsync, and it is never disposed. So the content stream and connection are held until the finalizer runs. Under repeated discovery requests that can tie up connections.

I'll wrap the result in a using block and do the read, log and return inside it, so disposal runs after the content is consumed and also when Convert.ToInt32 throws on a bad body. A try/finally would do the same with more noise. The method signature and return value stay the same, so callers are unaffected. Other callers of PostHelper.PostRequest probably have the same leak and still need a look. A test should check that the task id is still parsed and returned, and that the response is disposed even when parsing fails.